When the configuration editor saves the folder list, each entry records its folder name, type and serialized document template path, but not the path to the base template XML that belongs to the entry's type. The processing service needs that path per folder. It resolves relative paths against its own working directory, which is not the editor's, so a relative path would point to the wrong place. Each saved entry should carry the base XML path for its type as an absolute path, or an empty value when the type has none. The form should also build against the renamed configuration type.

The form builds a configuration object in several places. It does this when it creates a missing config file, in both save routines, when it scans the base folder, and when it fills the grid. Each place uses `ProzessordnerKonfigurationRoot`. The configuration type is now probably named `ProzessordnerKonfiguration`, and `ProzessordnerConfigService.Load` probably returns that type. I need to change every declaration and every `New` in this form, including the parameter of `FuelleGridAusKonfiguration` and its fallback instance. Otherwise the form does not compile. I will check the service and any other callers for the old name as well.

The missing piece is a per-entry base XML path. Both save routines project the grid rows into `ProzessordnerEintrag` objects with `OrdnerName`, `Typ` and `SerializedDocumentTemplatePfad`, so the new template path has to be set in both projections. I considered adding a grid column for it. That is the wrong fit, because the path depends only on the type. `TypOptionen.GetSelvoLioTemplateXmlPfad(x.Typ)` already maps a type to its path. If I derive the value at save time, the file cannot hold a path that contradicts the type. It also means `FuelleGridAusKonfiguration` does not need to read the value back, since every save rebuilds it.

The value that lookup returns is probably relative. The service reads it from its own working directory, so I store it absolute. I will add a small private helper, `VollerPfad`, next to `BereinigeLeereDbNullWerte`. It returns `String.Empty` for null or whitespace input and `System.IO.Path.GetFullPath` otherwise. The empty case matters: a row with no type, or a type with no template, should save an empty string rather than throw. Passing an empty string to `GetFullPath` raises an exception, so the guard is required. A path that is already absolute comes back from `GetFullPath` essentially unchanged, so either form of entry is handled.

One caveat is the base that `GetFullPath` uses. It resolves against the editor's current directory, not necessarily the directory of its executable. If the editor is started from a shortcut with a different working directory, the stored path could be wrong. I could anchor it to the application's base directory instead. For now I keep `GetFullPath` and note it in a comment, because the relative paths in `TypOptionen` are probably meant relative to where the editor runs. This is worth revisiting if users launch it oddly.

`GetFullPath` can also throw on malformed paths. The values come from a fixed option table, so I do not expect that. If it does happen, whatever error handling wraps the save routine should report it. I still need to check that those routines actually catch it instead of letting the form crash. Writing the type through `BereinigeLeereDbNullWerte` but looking up the path with the raw `x.Typ` looks inconsistent. The lookup should treat a DBNull-ish or blank value as "no template", and I will confirm it does.

A test should save a row whose type maps to a relative template path and check that the stored value is absolute and points to the same file. It should also save a row with an empty type and check that the value is an empty string. For both save routines the output should match for the same grid contents. Finally, loading a file and scanning the base folder should still work with the renamed configuration type.